The DL200 tests leave three behaviours unchecked, so a regression in any of them would go unnoticed. The first is starting and stopping logging on rules 3 and 4 from the "Aqui" buttons, with the status string reflecting each rule. The second is opening a downloaded file in Notepad from the file list, including the message shown when the selected file does not exist. The third is the IP settings screen's Ok button. An out-of-range IP address must be refused with the proper messages, nothing saved, and the screen kept open. A valid address must be saved and the screen closed. Tests should pin these down.

The monitor-status test currently runs the flow only for the first two rules. It checks that the status form shows "Não Logando" and "Logando" for rules 1 and 2, then runs cmdAquiR2Parar and expects ",0,0,0,0". Rules 3 and 4 have their own start and stop buttons that no test exercises. I'll click cmdAquiR3Iniciar and run cmdAquiR4Iniciar, with rule 2 still running, and assert ",0,1,1,1". Then I'll stop 3, 4 and 2 and keep the existing ",0,0,0,0" check. Using Run on the last action of each group, and Click for the rest, follows how the test already waits for queued work to finish.

The download test writes f1 into dir and checks its contents before deleting it. That is the right moment to exercise MnuAbrirArqNotePad. With the default selection it tries to open a file and produces "Cannot find the specified file", probably because Notepad launching is intercepted or fails in the test environment. After I select ListView1.Items(1), whose file f2 is not on disk, it should give "O arquivo <dir>\<f2> não existe.". I'll clear Texts first so the assertion only sees these two messages. Both calls go through Ui.WithDialogs answering OK, so the message boxes don't block. The first expected message depends on the environment, so it needs checking when I run the test.

For the IP settings screen I'll add a new fact. It opens Comm(3), sets txtIPAddress to "10.0.0.300" and the mask to "255.255.0.0", and presses cmdOk. The expected messages are "Invalid values for: IP Address" followed by "Wrong data! It is not possible to continue.". Two things must not happen: the stored IP must stay "127.0.0.1" in DL200_Comm, and frmDL200_Comm must still be open according to ModelJobs.IsOpen. Then I'll fix the address to "10.0.0.30" and press Ok again. I expect both IP and Mask persisted and the form closed. The edge that matters is an octet above 255. Refusing it must not write a partial save such as the IP alone, which is why I assert the stored IP after the refused attempt.

If any of these assertions fail, the production code needs fixing rather than the test. I still need to look at whether the Ok handler validates before saving and closes only on success. I also need to confirm that Trab and ModelJobs.IsOpen behave as I assume here. The test ends with Done() like the others.